Several problems in oscilloscope mode need fixing. Closing the window while capture is running can leave the drawing thread alive, or crash if that thread was never started. The on-screen trigger marker lands in the wrong place. The reader sometimes processes a partially filled block of samples. When a block fails to read, the same block is retried instead of skipped, so the reader can stall. Closing should shut down cleanly, and the marker and reading should stay correct.

On close in oscillograph mode, if thread3_terminated_flag is false, the code sends ClStop up to four times and then aborts only t1, so the drawing thread t2 keeps running. In the other branch it aborts t2 without checking for null, which throws if drawing never started. I'll abort t2 in both places behind a null check. That mirrors the existing t1 handling, and I need no new shutdown mechanism. In the sample loop, Dbuffer_trigger_index is set to j % DBuffer.Count, which is the channel row, not a position. The marker needs the sample offset inside that row. So I'll take DBuffer[j % DBuffer.Count].Count before the Add, which is the index the trigger sample is about to get.

The reader guard checks test1.Count - transmit_register * buffer_count > 0. That lets the loop run when only part of a block has arrived, and then it reads past what is there. It should require at least transmit_register unread entries. Also, when read_failed is set, the code continues without incrementing buffer_count. It then recomputes the same offset and can stall on a bad block. I'll increment buffer_count before continuing but leave xb alone, so the bad block is skipped without moving the drawing position. Tests should check four things: closing mid-capture stops both threads, closing when t2 is null doesn't throw, the trigger marker matches the sample position, and a short or bad block doesn't stall the reader.